The G-code parsing code that handles pole/punch start positions computes a "previous position" local (`sx`) in two branches, and it is never used. It adds noise and dead lookups. The parser should read cleanly with no behaviour change to the resulting punch positions.

In both branches where `writepolestart` is set, one for the X-word and one for the Y-word, the code checks `IsNum` and then builds `sx`. That is the last entry of `newposlist.PosList`, or null when the list is missing or empty. Nothing after it reads `sx`. The new `PunchPos` is built only from `data[i]`, `pointx`/`pointy` and `unit_multiple`. So the line is dead code. The lookup is guarded against a null or empty list, so removing it changes neither exceptions nor output.

I'll delete the local in both places rather than put it to use. Nothing shows it is needed, and the similar `lastpos` in the sibling parser is dead too and comes out alongside it. A test should feed X- and Y-led pole lines, including one with an empty `newposlist`, and confirm the same punch coordinates and return values as before.